On the track card, adding a manual sale from the sales history does nothing, and deleting a track with no artists, label copies or sales is never allowed. The card should record a sale entered by hand against the track's own ISRC, and it should delete an unlinked track, as the album card already does.

AggiungiStoricoB has an empty body, so the ribbon command for a new track sale does nothing. The sale form, frmStoricoBrani, works only on a label copy code. I'm making it take an optional form argument. With "form_Brani" it shows the field as ISRC and stores the sale through the StoricoBrani adapter, with no album. From the card I open it modally with txtISRC.Text and the registration date parsed from DataRegistrazione. I then call ApplicaFiltro so the sales grid reloads and shows the new row. I'm not reusing InsertRiv, because that writes a label copy's sale, not the track's own.

In EliminaScheda, the check compares GridCantanti.Rows.Count and GridLabelCopy.Rows.Count with zero. These grids probably keep a fixed header row, so the counts never reach zero and a track with no links looks linked. Subtracting Rows.Fixed counts only the data rows, as the album card's delete does. Tests should pin down both paths from the ribbon. One deletes an unlinked track after the confirmation prompt and checks that it is gone once saved. The other stores a manual sale by ISRC and checks that it shows in the card's grid.